Several identifiers in the result screen and the end-of-game code are misspelled, for example UpdateTKilledRobotstext, UpdatePrintedDokcs, GetTargetEnboss, gamedEnded and currenTarget. This makes the code harder to read and search. They should be spelled correctly, and gameplay behaviour should not change.

In ResultScreen, the two private helpers that format the counters are called UpdateTKilledRobotstext and UpdatePrintedDokcs. Each writes a two-decimal string into its text display, and the counting coroutines call them. I'm renaming them to UpdateKilledRobotsText and UpdatePrintedDokuments. I keep the "Dokuments" spelling because it already appears in dokumentsPrinted and dokumentsPrintedDisplay, and mixing spellings would read worse. Both methods are private, so only their callers in this file need updating.

The same cleanup covers related files. Endboss and FinalBossZone have gamedEnded, combateStarted and currenTarget, and FinalBossZone also exposes GetTargetEnboss. CombatZone calls GetTargetEnboss and has SetBariccadeForAngestellten, and PositionSettee has the parameter oldTransorm. GetTargetEnboss is public, so I rename its caller in CombatZone at the same time. I still need to search the project for any other callers, and for anything that refers to these names by string. The field renames are on private, non-serialized fields, so Unity's serialized data shouldn't be affected. I leave winningScrren and the other serialized fields alone for that reason. No behaviour changes, so a successful compile and an unchanged end-of-game flow are enough to verify it.